Offline terminal sync loses and overfetches data. When a terminal works offline and saves several documents, only the newest pallets and lots reach the server. Earlier handling units and lots stay local, because the push compares against the terminal's own newest timestamp and so picks up only the latest rows. Pulling documents has the opposite problem: one warehouse with documents can pull the series' documents from every warehouse, again for each warehouse. Pushes should send everything the server doesn't have yet, and pulls should bring only documents that move stock from or to the terminal's warehouses.

Right now SyncLocalHandlingUnits and the lot push take lastUpdatedAt from the local repository (_handlingUnitRepository.GetLastUpdatedAtAsync, _lotRepository.GetLastUpdatedAtAsync) and then read local rows updated since that time. The reference point comes from the same table being filtered, so the result is normally just the most recent rows. Anything older that was created offline never leaves the terminal. Only a terminal with no local rows at all, where lastUpdatedAt is null, sends the whole series. The existing doc comment even admits this.

The fix is to ask the server for its newest timestamp, through _apiHub.HandlingUnit_GetLastUpdatedAtAsync and _apiHub.Lot_GetLastUpdatedAtAsync, the way SyncLocalDocuments already does. When the server has nothing for the series, the null branch sends everything from the local GetAllAsync. Otherwise the push sends whatever changed locally since the server's last seen row. That covers two offline documents saved one after another. I need to confirm those hub methods exist with the same filter shape, and probably add them if they don't.

For the document pull, the loop over warehouses already scopes both timestamp checks by warehouse.Id. The fetches, though, pass only seriesItem.Id. The cleaner fix is to push the location into the fetch itself rather than filter afterwards on the client. IDocumentRepository.GetAllAsync and GetUpdatedSinceAsync gain an optional locationId. The database repository builds a single predicate shared with GetLastUpdatedAtAsync, matching origin, destination, or any line allocation's origin or destination. This way the timestamp and the fetched set agree on what "at this warehouse" means. The API hub, the controller and any other implementations must pass the location through too, and that still needs a look. A document that touches two warehouses can still arrive twice, but SyncManyAsync should upsert it.

Tests should pin two things down. First, after saving two offline documents, the server ends up with exactly PAL0001 and PAL0002 and both lot codes. Second, a server document in the same series whose destination is a location outside the terminal's building is not pulled, while the in-warehouse one is.